This fragment has three related failures. If loading the dealer list for the consolidated report throws, the progress dialog stays up and the app can crash. Choosing "CHANGE DATE" crashes when the action-bar title has no "|" date part, such as before any date has been picked. Picking a date with no contests wipes out the contest list already loaded, so the spinner and reports have nothing valid to index. The goal is to show the error and dismiss the progress dialog, open the picker on a sensible default, and keep the current contests when a date returns none.

Right now the consolidated-report path awaits GetDealerListForConsolidatedReport with no guard. If it throws, the exception escapes an async handler while the progress dialog is still showing, and on Android that probably brings the process down or at least leaves a non-cancelable spinner behind. I want to catch the exception right at that call, show the message with Toasty.Error the same way the rest of the app reports errors, hide progress, and return before anything tries to build the dealer table from an empty list. Wrapping only that one await keeps the later table-building code unchanged and avoids swallowing unrelated failures.

The "CHANGE DATE" case reads SupportActionBar.Title, splits it on "|", takes ElementAt(1) and runs ParseExact with "dd/MM/yyyy". If the title is null, the split fails. If it has no "|", ElementAt(1) throws. I'll coalesce the title to an empty string, split it, and parse the second part only when there are at least two parts; otherwise the picker starts at DateTime.Today. I'm deliberately not switching to TryParseExact. The title is written by OnDateSet in the dd/MM/yyyy format, so a malformed date part would point to a real bug elsewhere that shouldn't be hidden. The missing-separator case, though, is a normal state.

In OnDateSet the query result is assigned straight to currentContests, so an empty result replaces the valid list before the Count check even runs. The spinner code indexes currentContests with SelectedItemPosition - 1, so it would then refer to contests that no longer exist. I'll load into a local list and assign to currentContests only inside the Count > 0 branch, next to setting IsContestPopulated. The else branch, which probably tells the user there are no contests, should then leave the old list and title alone. I still need to check that it doesn't reset the spinner in a way that assumes the list was cleared.

Tests should cover these cases. A thrown dealer-list call should show the toast, hide progress and build no table. A title without "|", or a null title, should open the picker on today. A title like "X | 05/03/2024" should open on that date. Choosing a date with no contests should leave currentContests and IsContestPopulated unchanged. Choosing a date that has contests should replace the list and set the flag.